The message calls in the group-users form still use the old, form-specific icon names (Fail and msg) while the shared dialog is moving to one consistent set of icon names. Other forms use yet more variants for the same icons, such as Warning_Icon, cdiError and cdError. Every MyMessage.Show call in this form should use the common names: failures show the error icon and prompts or confirmations show the information icon. Each message must keep its current meaning and severity, and the project must build against the common dialog's icon names.

Every user-facing message in frmGroupUsers goes through MyMessage.Show with a CustomDialogIcons value, and it uses only two of them. CustomDialogIcons.Fail marks real failures: "Record not found" after a group or user search, the server's error text when adding a group, and the generic "There was some error while Saving the Record ." CustomDialogIcons.msg marks everything else. That covers the validation prompts ("Please enter the data", "Please select a Group from the List of Groups", "Please Select an Option"), the duplicate warning "Record already exists", and the success confirmations "Group Successfully Added." and "Successfully Saved".

Those names are specific to this form's generation of code. The other forms spell the same icons in other ways: Information_Icon, Warning_Icon and Critical_Icon in frmRoleUsers, cdiError and cdiInformation in frmMaintainIPAddress, cdError and cdCritical in frmUserSearch. The common dialog is settling on a single set that matches the usual message-box vocabulary: Error, Information and Exclamation, plus YesNo for buttons. So Fail and msg have to go. If the enum no longer carries them, this form stops compiling.

The mapping keeps each message's current severity. Fail becomes Error and msg becomes Information. I could be tempted to reclassify while I'm here, for example to show "Record not found" as information or "Record already exists" as a warning. That would change what users see, and it is a separate decision from a naming cleanup, so I leave the severity alone. This form has no Yes/No prompts, so the button rename from Yes_No to YesNo does not touch it. The text, title arguments (gstrMyTitle plus Text or Me.Text) and control flow around each call stay exactly as they are. That includes clearing lstGroups and lstUsers after a failed search, and keeping the staged lists when a save fails.

The other route the code suggests is to keep Fail and msg in the enum as aliases for Error and Information, perhaps marked obsolete, and leave the call sites untouched. I don't want that. It keeps several names for the same icon alive in the shared library, which is the inconsistency this work is meant to remove, and callers would keep copying whichever spelling they saw nearby. Updating the call sites directly is mechanical, and the compiler flags any I miss.

The one thing to watch is that Error is a reserved word in VB. Qualified access through CustomDialogIcons.Error is fine at the call sites. The enum declaration probably needs it bracketed, so that needs a look on the CommonDialog side. Also, this form uses the unqualified names MyMessage and CustomDialogIcons through an import, while frmRoleUsers and frmUserSearch qualify them with CommonDialog. Both resolve to the same enum, so I keep each form's existing style. I also need to search the rest of the project for any remaining Fail, msg or older spellings, because any form left behind will fail to build.

For verification, the project should compile with no references to the retired names left. A quick manual check of this form should confirm three things. A search that returns nothing still shows "Record not found" with the error icon and clears the list. Pressing Save with no group selected shows the information icon and does nothing else. A successful save still shows "Successfully Saved" with the information icon and empties both staging lists.